On the storyboard screen, holding the button (or a touch) after clicking-to-continue is enabled restarts the exit fade on every frame. This stacks repeated fades on the black cover. A held input should start exactly one exit, as a single click does.

Once m_bClickToggle is set, the per-frame input check keeps running even after an exit has begun. Because of that, a held button or touch calls StartTheGame again on every frame. Each call starts a new iTween.FadeTo on m_go_BlackBack with an onComplete of GetOuttaHere, so tweens pile up on BlackBack. GetOuttaHere is probably reached more than once as a result. The flag that enables the check is never turned off, and that is the cause.

The simplest fix is to clear m_bClickToggle at the top of StartTheGame. I prefer this over adding a separate "exiting" flag. The toggle already gates the input check, and putting the guard inside StartTheGame covers every caller, not only the touch branch. I also need to update the comments on the check and on StartTheGame to match. A test should fire twice in a row after the 0.6 wait and assert that only a single iTween exists on BlackBack. A normal touch should still remove the Storyboard and bring up the menu.